The level tests keep a private helper that holds a control axis at a value for a number of frames and then releases it to zero. That same set-axis, step, reset sequence is also written out inside the shared test driver's one-frame "push" helper. Other test classes that want to hold an axis have to copy it again. Holding an axis should be something any test can do through the shared driver. The level tests should use that shared form, and their behaviour and asserted positions should stay exactly as they are. The end tests also repeat the code that spawns a yeller shot in several places, and that wants tidying the same way.

Today LevelTests has a private static Hold(axis, value, frames). It runs "axis <name> <value>" through Play.Run, advances Play.Frames(frames), then runs "axis <name> 0". Many tests call it: walking on each child's axis, the camera follow check in the intro test, roll setup with a one-frame hold, shield and bubble movement, and the camera check after SwitchCharactersScript. The shared Play class has a Push(axis, value) that does nearly the same thing. It sets the axis, steps one frame, resets to zero, then steps one more frame. So the same three-step sequence is written in two places, and only LevelTests can use the frame-count form.

The problem is one of placement, not a broken result. Holding an axis for N frames is a general driver operation, and it belongs next to Run, Frames and Push. I'll add a public Hold(axis, value, frames) to Play with that exact body, and rewrite Push in terms of it: Hold(axis, value, 1) followed by Frames(1). The frame sequence of Push is unchanged. The axis is at the value for one frame, reset, then one frame at zero. The reset still happens before the trailing frame, so Push callers see the same input timeline.

I could instead keep the LevelTests helper and have it call Push in a loop. That is wrong, because Push inserts a zero frame after every step, so a 50-frame hold would become alternating input and roughly double the frame count. Every asserted position would change. I could also make the local helper public and reference it from other test classes, but a test class is a poor home for driver plumbing. Putting it on Play keeps one definition, and Push becomes a thin wrapper over it.

With the shared method in place, I'll delete the private Hold in LevelTests and change each call to Play.Hold with identical arguments. The arguments stay the same, including the odd counts: 21 and 11 in the shield test, 11 in the switcher test, and 1 before the roll taps. The frame stepping is byte-for-byte the same, so assertions like Boy at -1.9 after 20 frames, Girl at 2.9 after 10, and the camera at 7.5 should hold without edits. One edge to keep: the one-frame Hold before "tap A Button Boy" in the roll tests leaves the axis at zero when the tap runs. That matches the old local helper, since it reset before returning too.

EndTests builds a BullyProjectileScript from the yeller's ProjectilePrefab at a given x, at height 1.2, in three tests. Each copy sets Speed, Range and Source a bit differently. I'll fold them into a private Shoot(x, speed) that always sets Range to 10 and Source to the yeller. Two of the old sites used Range 1, and one of those never set Source. Those call sites pass speed 0, and the third passes its own speed. The sorting-order and vision tests now get a longer range, and the vision test now gets a Source. The shot is stationary, so range probably doesn't matter there. Having a Source may matter, so both tests need re-running to confirm they still pass. Other callers of Play.Push elsewhere in the project should be unaffected, but they are worth a quick look.

For verification, the existing LevelTests already pin the behaviour. The positions after fixed-length holds would shift if Hold stepped a different number of frames or reset at a different point. Any Push-based tests cover the one-frame wrapper. I'll run the whole suite and expect no assertion changes.